On the eDelivery list, the Status action has two choices: "za odabrane" for the selected documents and "za period" for a date range. Today both do the same thing. "za period" never asks for dates and only refreshes the status of whatever row is selected. A user who wants to update every outgoing document sent in a date range has to select them all by hand. "za period" should first ask for a start and end date, the same way Preuzmi does, and on OK update only the documents in that range. "za odabrane" should keep working on the selection.

At the moment getOutgoingDocumentStatus_Execute handles both the "SEL" and "PER" items of the Status SingleChoiceAction, and its own comment says so: whichever item is picked, it takes the current selection, creates an object space, builds the eDelivery client and queries status for the selected objects. So "PER" is a second label for "SEL". The controller already has a period-based status handler that works from a PopupWindowShowActionExecuteEventArgs carrying a parameters view. Preuzmi builds that kind of view in getIncomingDocuments_CustomizePopupWindowParams.

A SingleChoiceAction can't be turned into a popup action for one item only. The simplest route is to branch on "PER" at the top of the execute handler. I create a DialogController, reuse getIncomingDocuments_CustomizePopupWindowParams to get the period parameters view, and show it as a new modal window through e.ShowViewParameters. Then I hook Accepting so that OK calls the existing period overload with a PopupWindowShowActionExecuteEventArgs built from that view. This keeps one parameters object (getOutgoingDocumentStatusParameters) and one period implementation. I don't want to copy the date-filtering logic or add a separate action. "SEL" falls through to the existing selection path unchanged.

The boundaries need care. The period covers the start and end date as the user enters them, and documents carry a time of day. A document dated 1 December at 10:00 should count as inside a 1–5 December range, and one dated 10 December should not. How the period handler treats the end date still needs a look, but the test should at least show that an in-range and an out-of-range document are kept apart. Cancelling the dialog should do nothing, and since only Accepting is hooked, that holds.

The test has to go through the real UI path, not call the period handler directly, because the bug lives in the dispatch. I set up an XafApplication over the test session's data layer with the Win module and a list view of eDelivery. A custom ShowViewStrategy overrides ShowModal to fill StartDate and EndDate on the popup's current object, the way a user would, before the base shows it. The controller builds its client from appSettings, and this test server runs on a free port, so I set the non-public Client property by reflection to the seller's client.

For the data, the seller sends two documents, one on 1 December and one on 10 December. The buyer downloads them, so the exchange marks both delivered and they read as Received. Running "PER" for 1–5 December must move only the early one to Received and leave the late one Sent. Then I select the late one and run "SEL", which must update it to Received. That pins down both that the period is honoured and that the selection path still works.